Threshold checks on SNMP results fail whenever a value isn't a whole number. A decimal reading such as "10.5", or a text value, makes the "greater than", "less than", "between" and "out" rules throw instead of giving a state. Walks without a math OID can also fail, and so can any returned value that contains curly braces. The results grid sometimes has no columns to show rows in. I want decimal values compared as numbers and non-numeric values compared as text. Walks without a math OID and values with braces should work, and the grid should show group, description, value, meaning and status.

Right now `checkValue` handles GreaterThan, LessThen, Between and Out by calling `int.Parse` on both the SNMP value and the row's FROM/TO text. The existing comment even says so: both sides must be whole-number text. Many SNMP readings aren't whole numbers. Temperatures, load averages and percentages often come back as decimals, and some OIDs return strings. Any of these throws a FormatException from `int.Parse`, so a single odd value breaks the whole evaluation. Equal, NotEuqal, Contains and ContainsNot already compare raw strings and aren't affected.

I don't want to just swap in `double.Parse`. That still fails on text, and it would make me pick a culture for the decimal separator at every call site. Instead I'll route all four ordered rules through one comparison, `value.compareString(other, true)`. It returns "<" or ">" for the two orderings. With the flag it compares numerically when both sides parse as numbers and falls back to ordinal text comparison otherwise. I still need to confirm its contract: what it returns for equality, and which culture it uses to parse decimals. The ordered checks depend on that. GreaterThan becomes `== ">"` and LessThen becomes `== "<"`. Between keeps both ends inclusive by testing "not less than FROM" and "not greater than TO". Out stays strict with "less than FROM or greater than TO". So the documented examples, where 10 and 20 match Between and 10 does not match Out, should still hold. I'll update the comment to describe the number-or-text behaviour.

The walk loop has a separate crash. `itemMath = dicSNMPResultMath.ElementAt(i).Value` runs for every entry, even when `blOIDMATH` is false. In that case the math dictionary is probably empty, so `ElementAt(i)` throws. The assignment belongs inside the `if (blOIDMATH)` block, which is the only place `itemMath` is used there. The positional pairing the comment describes still applies when math is in use.

The protocol subject text is built by concatenating OID, value, type and state, then passing the result through `string.Format` with no arguments. Any device string containing `{` or `}` then makes `string.Format` throw or change the text. The concatenation already produces the final text, so I'll drop the `string.Format` wrapper in both `add_Subject` calls and pass the string directly.

In the grid setup, `myDGV` gets size, tab index and colour but no columns. Adding rows with five cells to a DataGridView that has no columns fails or shows nothing. Setting `ColumnCount = 5` for group, description, value, meaning and status fixes that. I should check where the headers are named and that every row-add call really passes five values.

Edge cases to think about: mixed comparisons, such as a numeric FROM against a text value, fall back to text order. That's a defined result rather than an exception, though lexical order like "9" versus "10" only matters when one side isn't numeric. Empty values and empty TO fields should go through the same helper without throwing. Tests should cover these cases. "10.5" is greater than "10". With FROM 10 and TO 20, Between matches 10 and 20 and Out matches 9 and 21 but not 10. A text value against numeric limits gives a state and doesn't throw. A walk runs with no math OID. A value containing braces reaches the protocol unchanged.